The UDP system image parser that reads a CSV line back into a system image is cluttered with casts that add nothing. The scan number, state image, type ID and beam index and distance are all assigned through explicit casts, even though the members are probably reachable directly on the declared types. This makes the parsing hard to read and hides the real types involved. Please tidy this up. Parsing behaviour must stay exactly the same.

The parser walks the CSV columns with a running index `i`. It reads the timestamp with invariant culture, then the hex scan number. For type 1 it reads the operation mode and 18 state bytes, and for every type it reads index, distance and attribute per beam. At several steps it casts before touching a member. ExtStateImage is cast to UdpTelegramType to set ScanNo and to UdpStateImageType1 to reach StateImage1. StateImage1 is cast to StateImageType to set TypeID. Each freshly created Beam is cast to Beam6 to set Index and Distance, although Attribute is already set without a cast. That mismatch suggests the casts are leftovers rather than necessary, and that the declared types probably already expose these members through inheritance.

I'll assign through the declared types directly. If the compiler accepts that, the members resolve to the same properties and the results don't change. I'll confirm that ExtStateImage's declared type really is UdpStateImageType1 or assignable to it. I'll also check that no member hides another with `new`, since a cast would then pick a different member. Without such hiding, dropping the casts changes nothing. The column order, the hex parsing and the typeId == 1 branch all stay as they are. A related enum file drops similar `(ushort)` casts, so I'll make sure that still compiles too.

A test should parse a type 1 line and a line of another type. It should pin the scan number, the type ID, the operation mode, all 18 state bytes, and each beam's index, distance and attribute.